Signing takes a time-stamp authority client, but today the argument is ignored. The resulting CMS signature never carries a trusted time-stamp, so a verifier cannot prove when the signature was made, and long-term validation fails once the certificate expires. When a TSA client is supplied, the signature should include an RFC 3161 time-stamp token over the signature value. Without one, signing should behave as it does now.

Sign already accepts a TSAClient, but it does nothing with it. It builds the CMS generator, adds the certificate when asked, generates the CmsSignedData, and wraps it in a DigitalSignature, so the parameter is silently dropped. TSAClient itself is an empty class, so it needs a way to send an RFC 3161 request and return the DER of the granted token. That request should hash the signature value with SHA-256, use a nonce, and validate the response against the request. The standard place for the token is the id-aa-signatureTimeStampToken unsigned attribute on the signer info, computed over that signer's signature bytes. I can't put it in the generator's unsigned-attribute table up front, because the signature value doesn't exist until Generate runs. So after generating I take the first signer, ask the TSA for a token over GetSignature(), and build a single-attribute table. I swap it in with SignerInformation.ReplaceUnsignedAttributes, then rebuild the signed data with CmsSignedData.ReplaceSigners.

This assumes a single signer, which matches how the generator is set up here. A TSA failure should surface as an exception rather than an unstamped signature. With a null client the output should stay the same as before. The PDF example should also pick up a TSA URL from the environment. A test against a local time-stamp server should check four things: the unsigned attribute exists, the token's message imprint equals the SHA-256 of the signature value, the token validates against the server certificate, and the PDF still verifies.